The code that reads line-based text files, and the code that reads the text box, checks for an empty or missing value in an odd way. It appends "oo" to the string and compares the result with "oo". This works because null and "" both turn into "oo", but the reader has to work that out. The same trick is copied into many read loops and input checks. I want each of these checks to say plainly that it means "null or empty". The behaviour must not change: loops still stop at the first blank line or at end of file, and empty input is still treated as empty.

In this file, several loops read lines one at a time: from a reader called `cat`, from `vb`, and from `di` in five near-identical blocks. Two more loops walk an array `x`. Each loop stores the value in an array slot. It then builds a temporary such as `asd` or `ok` by appending "oo", and when the temporary equals "oo" it bumps a counter (`vvoo`, `vvo`, `ww2`, `ggg`) that ends the loop. Concatenating null with a string gives just that string, so the test is true exactly when the value is null or "". ReadLine returns null at end of file and "" for a blank line, so each loop stops at whichever comes first. The intent is sound. The form hides it.

String.IsNullOrEmpty has exactly the same truth table, so I am replacing each concatenate-and-compare with it and dropping the temporary variables. I considered a check against "" or a plain null test instead. Either one would lose one of the two cases: a loop that only checks for null would run past a blank line, and one that only checks for "" would loop forever at end of file. Trimming whitespace would also change which lines count as blank, so IsNullOrEmpty is the faithful choice. A shared helper that reads lines until a stop condition would clean up the repeated `di` blocks. That is a bigger restructure than this needs.

The edge cases are exactly the two sentinels, and both are kept. A line made only of spaces is still not empty, as before. Array sizes and index handling stay as they are. Any overflow when a file holds too many lines is a separate matter that I am not touching here. The unrelated `previous = x[y]` assignment and the loop counters stay the same.

The same idiom appears in the companion form's loops, in its `inbox.Text` checks, and in a negated form guarding `ToLowerInvariant`, so those get the same treatment. Its comment that explains the "oo" trick needs rewording too. A test should pin down that the loops stop on a blank line and also at end of file. It should also check that a line of spaces does not stop them, and that an empty text box still takes the "empty" branch.